The DABackupDirectoryType enum uses inconsistent, lowercase member names ("sent", "receive"). That breaks .NET naming conventions and reads poorly next to the "Received" folder and XMLFileReceived field. Rename the members to PascalCase that matches their meaning, with no change in behaviour.

Right now the backup code switches on _type. DABackupDirectoryType.sent appends "History\\Sent\\" to _directory, DABackupDirectoryType.receive appends "History\\Received\\", and any other value leaves the file in the archive root. Later, the same two values decide whether the archived path goes into XMLFileReceived or XMLFileSent on a TargetHistoryJob. The members are lowercase, and "receive" does not match the "Received" folder it maps to or the XMLFileReceived property. That makes call sites awkward and easy to misread.

I plan to rename the members to Sent and Received. Adding aliases and keeping the old names would leave two spellings in use, so I won't do that. The enum declaration and every caller in other files have to change too, and the compiler will flag any I miss. One thing still needs a look: whether these enum values are ever persisted or serialized by name, for example through ToString or Enum.Parse, because the rename would alter those strings. A test should check that Sent still routes to History\Sent\ and sets XMLFileSent, and that Received routes to History\Received\ and sets XMLFileReceived.